A reminders job test seeds an appointment into the Appointments table without an appointment type, so the record does not look like the appointments the application itself creates. When the reminder code or the schema expects every appointment to carry a type, this test breaks or exercises an unrealistic path. The test data should include an appointment type so the SMS reminder scenario is tested against a complete appointment.

The test adds a client with a mobile number, opens a SqlCeConnection using the connection string from MPLicense.Config, and inserts an Appointments row with GUID, client, date, start and end times, a cancelled flag and PractitionerID 1. It then inserts an AppointmentReminder row with the SMS reminder requested and not yet sent, and a default reminder template. AppointmentTypeID is never set, so it stays null or default. If the reminder job probably joins on appointment type or reads it when building the message, a row without one may be dropped or cause a failure, and the test no longer checks what it claims to.

The smallest fix is to add AppointmentTypeID to the column list with one more placeholder and the value 1, following how PractitionerID is given a fixed id. I am not changing the shared AddClientWithMobile helper or building an appointment factory; this one insert is the only place that needs the column. I still need to check whether the test database already has an appointment type with id 1, or whether other tests or setup code must seed it. The test should still show that the uncancelled appointment today with a pending SMS reminder is picked up by the job.